In the map-cache unzip routine, the variable that holds the start time in ticks is called `minutes`, which is misleading: it holds raw ticks, and it is only used to log elapsed seconds. Rename it so the timing log reads correctly and future edits don't misinterpret its units.

When the routine starts unzipping a map package into a .gpkg in the map cache folder, it records DateTime.Now, and then stores startTime.Ticks in a local named `minutes`. After unzipping, it logs the file size and the elapsed time, computed as DateTime.Now.Ticks minus that value, divided by 10000000.0 to get seconds. The arithmetic is right because ticks are 100 ns units. Only the name is wrong: someone reading `minutes` might convert it as if it were minutes, or reuse it elsewhere with the wrong unit.

The fix is a pure rename to `startTicks` at the declaration and at its one use in the log message. Behaviour and log text stay the same. I could rewrite the timing with a Stopwatch or with (DateTime.Now - startTime).TotalSeconds, but that is more than a naming fix and might change the output format slightly. So I keep the change minimal. No test is needed beyond confirming that it builds.